Once a `Records` namespace or type sits under `Pirates`, this manager's offer code stops compiling. Its references to the initialization lot record no longer resolve to the top-level `Records.Initialization.LotRecord`. The build must succeed again, with offer sorting and lookup behaving exactly as before.

In `SortOffers` and in the loop over `_collection`, the code names `Records.Initialization.LotRecord` relative to where it sits. C# resolves that first part by walking out from `Pirates.Managers` to `Pirates` and only then to the global namespace. So any `Records` in an enclosing namespace shadows the root one, and the lookup either fails or points at the wrong thing. Prefixing these references with `global::` pins them to the root namespace without changing the types they mean. I prefer that to a using-alias at the top of the file or to renaming the other `Records`, because it is local and explicit, and it leaves the other side alone.

Logic does not change. Sorting still compares `benefit` and falls back to `_lotTypesSort` by type. The search still returns null when `_lotRecordMap` has no record for a `lotId`, rather than skipping ahead. Any other unqualified `Records.` references in this file or its neighbours probably need the same check. A test should pin that the project builds, and that offer order and the null-on-missing-record result stay the same.